In the walking worker skill-upgrade popup, a player who taps upgrade on a stat that has hit its cap sees nothing happen. This covers minimum value, maximum value, critical chance at 100, and critical damage at its price limit. The "unavailable" text is written into the notice label, but the label never appears. Other refusal cases in the popup do show it. Capped stats should show the same fading notice, so players understand why the upgrade did nothing instead of thinking the button is broken.

Today each upgrade handler in WalkHumanSkillUPPop has a branch for the capped case. These are minValue and minPrice past their thresholds, the same for maxValue and maxPrice, criticalPerValue equal to 100, and criticalDamPrice at or above its limit. Each branch sets No_MinValUp_LabelInfo.text to the m_UnVailable1 string and returns. The label is probably hidden by default, and nothing activates it or starts its TweenColor, so the message is set but never seen. The other "can't upgrade" paths probably already show the label and start the tween. I'll check that they do, so these branches match them.

The fix goes in each of the four capped branches, before the return. Each one activates the label's GameObject, calls ResetToBeginning on its TweenColor, and enables the tween. The reset matters when the player taps repeatedly. If the tween finished or is partway through, resetting makes each tap replay the full fade instead of leaving the label frozen or faded. I could pull this into a helper method, but the existing branches write it inline. I'll keep it inline to match, and a helper can come later. I also need to confirm the label actually carries a TweenColor component, or GetComponent will return null.

A test should drive each capped stat, tap the matching upgrade, and assert two things. The notice label should be active with the unavailable text. The stat and price should stay unchanged. A second tap should restart the tween and not leave the label stuck.